The comments in the profile page code are cluttered with release tags such as "v9.8 —", "v11.0 —", "v16.0.82" and "moment 8.15 … (v17.0.38)". These tags say nothing about what the code does. They date the comments and make the real explanation harder to read. Readers have to skip past version archaeology to find the point. I want the comments on the profile page, including the builds and share-card parts, to describe only the intent, in plain sentences. The wording and meaning of each explanation should stay as it is. Code behaviour must not change at all.

The profile page is split across at least two partial class files for ProfilePage. Nearly every explanatory comment there carries a version stamp. The summary opens with "v9.8 —". The section dividers read "── v9.8 — your player card ──" and the like. Inline notes start with "v11.4 —", "v16.0.50 —" or "v16.0.48 —". In the other partial, comments have "moment 8.9:" prefixes and "(v17.0.62)" suffixes. The prose after these markers is useful: it explains why the save button exists, why sets are one click, and why the share card uses the player's banner under a scrim. The markers add nothing a reader can act on. Version history belongs in source control, not in the code.

My approach is to strip the marker and keep the sentence. Where the stripped text now starts a sentence, I capitalise it, so "sets are one click" becomes "Sets are one click" and "when level rolls over" becomes "When level rolls over". In the summary, "the player's home" becomes "The player's home". The "moment 8.9: a picture reads as the person…" note becomes a proper sentence ending in a period. I considered rewriting the comments more thoroughly, but that risks changing their meaning and makes the change harder to review. A mechanical strip keeps the review trivial.

The section dividers need some care. Their box-drawing rule was padded to a visual width that assumed the version text. For the single-line banners like "your player card" and "your replay", I'll re-pad the trailing dashes so the rules look reasonable. For others, such as the achievements and rewards dividers and the "Showcase" banner, I'll leave the trailing run as it is. Exact alignment isn't worth fussing over, and none of it is code.

I have to be careful not to touch anything that looks like a version but isn't a comment. Localisation keys such as "v99.tab.rewards", "v98.replay", "v11.bt.save" and "v98.level.next" are live identifiers passed to I18n.T. Renaming them would break lookups against the translation tables. Those stay exactly as written. The same goes for the save button's path data and tooltip key. Only text after // or ///, or inside a summary, is in scope.

The other partial file, the one holding BuildsView and the share card, gets the same treatment so the page reads consistently: the "v11.0 —" doc line, the "moment 8.9" note, and the two "moment 8.15 … (v17.0.38)" lines. There may be similar stamps elsewhere in the views. Those are probably worth a later sweep, but I'll keep this change to the profile page so it stays focused.

There is no behaviour to test, since only comments change. The useful check is that the project still compiles. A stray edit that swallowed a character of code, or broke an XML doc comment, would show up there. I'll also confirm by eye that every I18n key and every string literal is byte-for-byte the same as before. If the project has a lint or grep-based check, a search for "// v" and "moment " across these files should come back empty afterwards.